When a mission ends, either because every enemy is down or because the player runs out of ammo, the game keeps running behind the result screen. The clock and alarm keep ticking, and the pause button stays usable. The result screen should freeze play and offer no pause.

Right now, once LeftEnemy hits 0, Update calls processGame and then sets notupdate to false. The out-of-ammo coroutine does the same after processGame(9). So nothing stops the per-frame logic. The only thing that prevents a second result is the missionend guard inside processGame. That guard stops repeat outcomes, but the rest of Update, including the alarm logic, keeps running on the result screen. The pause button is never touched, so a player can still pause over the end panel.

I'll set notupdate to true at both end points, so Update probably returns early from then on, and rewrite the comment to say so. Leaning on missionend alone isn't enough, because it only covers processGame and not the rest of Update. I'll hide pausebutton inside processGame, just before missionend is set, so every end path gets it, failures included, rather than patching each caller. The same change belongs in the other mission managers. A test should check, for both the clear and the out-of-ammo endings, that the timer stops advancing, the alarm no longer fires, and the pause button is inactive.